The system filter decides which clients an administrator sees, but no test in the suite exercises it against a real database. A regression in who counts as "reached" or in the official-only view would go unnoticed. I want coverage that checks three things. The client list for an administrator includes clients they administer, manage or have marked as favourite, excludes unrelated clients, and returns each id once in ascending order. The favourites list holds only true favourites. The officials query returns only official clients the administrator administers.

The test class already has a `SaveClient` helper. It creates a Danish private-person client in the da-DK culture, sets the last name, client number and fiscal-year type, and saves it through the person facade. Its only inputs are the name and the fiscal-year type, so it cannot create clients tied to an administrator or flagged as official. That is what the system filter depends on. To test `ISystemFilterDataProvider` I need clients with `AdministratorFk`, `ManagerFk` and `IsOfficial` set before they are saved.

I could write a separate helper for each kind of client. Instead I'll add an optional `Action<Person>` to `SaveClient` and call it after the standard fields are set, just before `SavePerson`. Because it defaults to null, existing callers keep working unchanged, and each new test can set whatever fields it needs in a single lambda. Saving first and patching afterwards would need a second round-trip and could trip over validation in the facade.

For the fixture I take the first system administrator from `IAdminDbFacade`, so I don't have to create one. I then create four clients. The first is administered by that admin and marked official. The second is managed by the admin. The third is administered by the admin and also added as an `AdminFavorite` row written directly through the context. The fourth has no link to the admin. The favourite being an administered client as well makes the duplicate check meaningful: it may be reachable by two paths and must still appear once.

The test asserts several things about `GetClientIds(admin)`. It contains the three linked clients and not the fourth. It equals its own distinct, ascending copy, which checks both uniqueness and ordering. Other clients in a shared database may also appear, so I check containment rather than exact equality. `GetFavoriteClientIds` must include the favourite and leave out the administered-only client. `GetClientOfficialIds(context, admin)` takes a context, so I call it inside a using block. It must return the official administered client and exclude the managed client and the non-official favourite. Whether the provider's exact rules match these expectations still needs a look at its implementation.